Two resource and state problems in this service class need fixing. First, the CAMPO_DB→COD_DATO cache built from class 'U' rows of REDCLD is left partly filled if a duplicate CAMPO_DB makes the load throw. Later calls then see a non-null cache and skip reloading, so they work on an incomplete map. Second, the DORSARIO connection opened to look up the CAMPO_DB for the variations TE is never closed. Loading should be all-or-nothing, and the connection should be released on every path.

Today the loader assigns a new Dictionary to `_cacheCDL` before reading anything. It then calls Add for each trimmed row. Add throws on a duplicate key, and when it does, `_cacheCDL` stays non-null with whatever rows came before. The `_cacheCDL == null` guard then treats the cache as loaded from then on. I will fill a local dictionary and assign it to the field only after the reader loop finishes. An exception then leaves the field null, and the next call tries again. I prefer this to switching to the indexer or TryAdd. Those would quietly accept duplicates and hide bad REDCLD data, while the existing comment says a duplicate makes Add throw. I am updating that comment to match the new behaviour.

The variations lookup creates a DORSARIOConnection from the VARIAZIONIDBSTRING specific key and passes it to `comune.GetCampoDBForTE`, but never disposes it. The loader already wraps its connection in `using`, so I know the type is disposable. I will wrap this connection in a `using` as well, with the return inside it. The connection is then released both after a normal return and when GetCampoDBForTE throws. The empty-`ambitoVAR` branch does not change. I should still check that GetCampoDBForTE does not keep the connection after it returns.

For tests, a REDCLD set with two rows sharing a CAMPO_DB (after trimming) should make the first load throw and leave `_cacheCDL` null. A second call should then rebuild it. A clean data set should give a fully filled, trimmed cache.